The selection-tip pooling in UISelectTiper uses opaque names: list0, list1 and can. A reader can't tell which pool holds moveable tips and which holds unmoveable ones. Rename them so the code reads clearly, keeping its behaviour exactly the same.

Right now Select picks between two pools, list0 and list1, based on the moveable flag. It takes the matching prefab and reuses the last pooled object if one exists. Otherwise it calls NGUITools.AddChild on tipRoot. The only clue to which list is which is the branch in Select, and the local can reads like a verb, not a count. I'll rename the fields to moveablePool and unmoveablePool and the local to count. These names describe contents and meaning.

This is a pure rename, matching the naming cleanup going on elsewhere in the project. The index arithmetic (count - 1), the empty-pool check and the prefab choice all stay the same. The fields are private, so nothing outside should break. Still, I should search the rest of this class for other uses of list0, list1 or can, such as the method that returns tips to a pool, and rename those too so they stay consistent. A test would confirm that moveable and unmoveable tips still come from and return to separate pools.